Saving the face-id-to-uid map can produce data that cannot be read back. For each entry, the count written is the full number of values, but invalid ids are skipped by the writer, so the count and the values that follow disagree. Separately, rebuilding the map can fail outright when the node has no children. Both need fixing so round-tripping and rebuilding are reliable.

In the serialisation loop over fid2uidx I write the key, then shObject.Write(kv.Value.Count), then call write for each uidx. But write drops any id for which MeshUtility.IsInvalid holds, as its summary says, so when a value set contains an invalid id the prefix count exceeds what is actually emitted. The reader probably trusts that count and reads too far into the next entry. I'd rather fix the count than force every id out, because the skip-invalid rule in write is deliberate. So the count should cover only values that pass !MeshUtility.IsInvalid. I'll also reword the summary on write so it says the count ahead must exclude invalid ids. A test should round-trip an entry with a mix of valid and invalid ids, including one whose values are all invalid (count zero), and check the following entries still read correctly.

Separately, guis comes from Children?.OfType…, which is null when Children is null, and !guis.Any() then throws. I'll return false when guis is null, the same as the existing guard already does when colr2fid is null, so no map is replaced.